The holidays grid on the holidays and seasons form shows a permanent blank new-entry row at the bottom, and the grid adds a record as soon as someone types in it. That is easy to trigger by accident, looks like a half-filled record, and probably gets in the way when saving. Users should only get a new holiday row when they ask for one, through a visible "Add row" control near the top of the grid. Columns in both the holidays and seasons grids should also stop resizing while users type. The other lookup grids need the same behaviour.

Right now dgvHolidays is created with AllowUserToAddRows set to true. The DataGridView therefore always keeps an uncommitted placeholder row at the bottom, and it becomes a real row the moment a cell is edited. The seasons grid already has AllowUserToAddRows false, so the two grids on this form behave differently. Both grids also use DataGridViewAutoSizeColumnsMode.AllCells. That recalculates column widths from every cell's content, so columns shift while the user edits.

The placeholder row is the root problem. Any code that loops over dgvHolidays.Rows probably has to skip IsNewRow, and a user who clicks into it and tabs away can leave an empty or partly filled holiday behind. I could keep the built-in row and harden the save and validation paths instead. But the survey, status, payment type and layout grids have the same issue, and an explicit add action is clearer to users than a ghost row. So I'm setting AllowUserToAddRows to false and adding a 90×24 "Add row" button, btnAddHolidays, at (585, 9). It sits on the label's line, just above the grid at y 37, and is wired to btnAddHolidays_Click and added to the form's Controls. I'm removing the AllCells setting on both grids so widths stay put. Whether explicit column widths get set when the grids are populated still needs a look, because otherwise the default widths may truncate the longer headers.

The designer now refers to btnAddHolidays_Click, so the code-behind must define it, or the form won't compile. The handler should append one row to whatever backs dgvHolidays. If the grid is bound, that means adding to the source rather than calling Rows.Add directly. It should probably also give the Status column a sensible default, since the label restricts it to Open or Closed, and move the current cell into the new row so the user can start typing. Any existing IsNewRow checks in the save code become harmless but are worth reviewing. The matching handlers for the survey, status, payment type and layout forms need the same treatment.

A test should check that dgvHolidays shows no placeholder row when it opens. One click should produce exactly one new row, and saving after adding and filling a row should persist exactly that record with no stray empty one. The seasons grid should keep rejecting user-added rows, and column widths in both grids should not change while a cell is being edited.